In the hierarchic list, a ventilation engine whose output, or whose air-quality sensor, points at an item does not show up under that item when the search runs with a central unit of -1. That value is meant to stand for any central unit, and the other explicit central checks already treat it that way. A ventilation engine driven by a condition on a motor, for example, should appear under that condition. Right now it is missing, so the tree hides real dependencies and can mark items as unused when they are not.

The recursive search adds to trnode one child for every table item that refers to the output (cen, fnc, ld), and the header comment says the explicit central checks treat cen == -1 as any central unit. The ventilation-engine loop is one exception; the display-key checks are the other. Both its Output check and its AirQualitySensor check compare Centrale == cen exactly, and a comment states that -1 is not treated as any unit there. So when the search runs with cen = -1, no engine can match, because no engine's Centrale is -1. The engine never leaves noOutputs, and it never appears under the condition it refers to.

The fix is to make both engine comparisons read (Centrale == cen || cen == -1), the same wildcard the other explicit checks use. The two checks have to change together. They run independently, and an engine whose output and sensor both match is added twice, the second time as a clone of the cached node. Changing only one would make the engine show up for one kind of reference and not the other. I will delete the stale "-1 is not treated" comment and take ventilation engines out of the header sentence about checks without that case, leaving only the display-key checks there. I am not reworking the whole loop into a shared helper; that would mean touching every item type, and a wildcard on the central unit is all that is missing here.

The test should build a DOMUS workspace with an output module, a condition on its first motor, and a ventilation engine whose Output is that condition's address. It then opens the hierarchic list and asserts that exactly one node tagged 18 sits under the node tagged 60. The count should be exactly one, not at least one, so that a duplicate would also fail the test.